The color table in SymbolToBackgroundConverter labels several Segoe MDL2 glyph codes with the wrong icon names. For example, the comments call \uE77F "Remote", \uE8A1 "MapPin2" and \uEA39 "Error". Anyone editing the map will pick the wrong codepoint or misread which tile gets which color. The comments should name the glyphs those codepoints actually are. The codes and the colors they map to stay exactly as they are.

SymbolToBackgroundConverter keeps a static dictionary from glyph strings to SolidColorBrush backgrounds, with a DefaultBrush of #4B5EFC for anything unmapped. The converter works, but the trailing comments disagree with the codepoints in several places. \uE77F is tagged "Remote", \uE8A1 "MapPin2", \uE82D "Switch", \uECCA "KeyboardClassic", \uECAA "FullCircleMask", \uE8AC "List" and \uEA39 "Error". Going by the MDL2 glyph list, those codepoints are Paste, PreviewLink, Dictionary, RadioBtnOff, AppIconDefault, Rename and ErrorBadge. The mislabels probably crept in when entries were copied around.

I will correct only the comments. The other option would be to swap the codepoints so the code matches the old labels. That would change which icons get which color, and any stored or user-chosen symbol that depends on the current codes would silently get a different background. Keeping the keys and hex colors unchanged means runtime behavior stays identical. The Korean color notes (보라, 빨강 and so on) stay too, since the colors themselves do not change. The entries already labeled correctly, such as Globe, Folder, Save, Delete, Refresh, Info and Warning, stay as they are.

This is part of a wider naming cleanup. A handler doc comment elsewhere is also being brought in line, so StarInfoHandler now refers to SystemInfoHandler. Symbol pickers or XAML that list these glyphs by name probably deserve a look for the same mislabels. No test is needed for comment-only edits. A lookup test pinning each key to its brush would still guard against someone "fixing" a codepoint to match a label later.